The stage creators give their locals meaningless names like `array`, `num` and `num2`. This makes stage scripts hard to read and maintain. Rename these locals to say what they hold, such as the rule table passed to `loadRuleTableL`, with no change in how any stage behaves.

In `createStage` for the cabalistic butchery stage, the flat integer table goes into a local called `array`. Its length is divided by 6 to get the row count for `RouteManager.mRouteManager.loadRuleTableL`, and the table itself is passed alongside. The name says nothing about the contents, which are route rules. I want to rename it `rules`, matching the other stage creators I'm renaming the same way, such as the two-sawyer, overdose and combination-lock stages.

This is a pure rename. The table values, the `Length / 6` computation, the `FinalButton` placement and the blade setup all stay identical. I'm not restructuring the table into a typed form, because that would touch `loadRuleTableL` and every caller. Nothing new needs testing beyond confirming the build compiles, and maybe that the stage loads the same rule count as before. I should also check that no other local in this method already uses the name `rules`.